The reader-to-model mapping for EventsActivity takes its column names from `nameof` expressions that refer to `IP`, the local being built in that same object initializer. Because `IP` is declared with `var`, this self-reference is fragile: the compiler can reject it, and it reads as if it uses a half-built object. The EventsFare, ExchangeRate and FAQ mappings have the same problem. Each mapping should take its column names straight from the model type, so the code builds cleanly. Column names, defaults and null handling must stay exactly as they are.

Inside the initializer of `var IP = new EventsActivity { ... }`, each column name comes from `nameof(IP.Something)`, for example `nameof(IP.EntryID)` or `nameof(IP.SysRef)`. `nameof` only needs the member name, but it still names the local `IP` while that local's inferred type depends on the same initializer. The compiler can reject a self-reference like that in an implicitly typed declaration. Even where it is accepted, the code is misleading. The comment above the block says the property names double as the SELECT column names, and I want to keep that.

The smallest fix is to ask `nameof` about a member reached through the type instead of the instance. I'll write `Models.EventsActivity.EntryID` and so on, qualified with `Models`. Inside `ErpWeb.Services.Models` that resolves to the model type, and the qualification probably avoids any clash with a member or type that has the same short name here. I could write the type explicitly instead of `var`, but `IP` would still be named inside its own initializer, and it would not match the other mappers. String literals would lose the link between a rename and a compile error, which is what the comment depends on.

The `Utils.GetDB*` helpers, their fallbacks (0, false, "") and the nullable ones (`EventDate`, `CreatedBy`, `CreatedOn`, `UpdatedBy`, `UpdatedOn`) stay untouched. Only where the name comes from changes, and the resulting strings are identical. EventsFare, ExchangeRate and FAQ get the same treatment, and any other mapper using this pattern probably needs a look too. A test should run a reader that returns every listed column through the mapping. It should check that each property is filled in, that nulls stay null for the nullable fields, and that the non-nullable ones fall back to their stated defaults.